When a batch keyword edit (text or price) runs over many selected keywords, the worker has no way to reach back to the edit dialog it came from. It cannot learn which keyword positions to process, and it cannot close the dialog once it finishes. Users are left with a stale dialog. The dialog should close itself when the background edit completes.

Today `KeywordBatchTextEditViewModel` has only its parameterless constructor, which wires `ConfirmCmd` and `CancelCmd`. It carries nothing about which keywords to edit or where it is shown. The manage view's worker, queued on `ThreadPoolUtil.Share`, ends by calling `viewModel.Close()`, so the dialog's view model needs that member. It also needs the selected positions in `DataProvider.IDs` and the `KeywordDataSourceProvider` to update. I'll add a constructor that takes the parent `Window` and chains to `this()`, plus `SelectedIndexs`, `DataProvider` and a read-only `ParentWindow`. `KeywordsBatchPriceEditViewModel` gets the same shape, except that it has no `DataProvider` and its constructor chains to `this(Global.EventAggregator)`.

`Close` runs on a pool thread, so it must marshal through `ParentWindow.Dispatcher.Invoke`. Rather than hold a reference to the dialog window, I find it among `ParentWindow.OwnedWindows` by `DataContext == this`. That only works if the dialog is shown with the parent as `Owner`, which still needs a check at the call site. I copy the matches with `ToList` before closing, because closing changes the owned collection. If the user has already closed the dialog, nothing matches and the call is a no-op. A null parent is skipped. A test should check that `Close` from a background thread closes only the owned window bound to this view model, and leaves other dialogs alone.